When the Borsa Italiana server cannot reach the site while fetching historical data, the failure should come back as a plain null result. Callers then see "no data" and are not stopped by a network error. This should be checked by a test.

The history test in MarketTests already checks that GetHistoricalData parses the served prices and volumes correctly. Nothing yet checks what happens when the download itself fails. I need the OOServerBorsaItaliana request path to do two things. It should probably honor the process-wide WebRequest.DefaultWebProxy. It should also catch the connection failure and return null rather than let an exception escape. That code still needs a look to confirm where requests are made and how errors are handled now.

For the test, I point DefaultWebProxy at 127.0.0.1 port 1, where nothing listens. Every request then fails quickly, and I don't need to add a mock or an injectable URL to the server class. The old proxy must be restored in a finally block so later tests still reach SiteFixture. Because this changes global state, other test classes that run in parallel could be affected, and that is worth keeping in mind. The test should pin down a null result for a small ENI date range under that proxy.